The query text built from field values depends on the machine's regional settings. Dates and numbers come out in the current culture's format, so on non-English locales the generated SQL filters are malformed or misread. Literals should be formatted the same way regardless of locale.

Right now the code walks the field values and appends each one to a StringBuilder by type. Strings are quoted with embedded single quotes doubled. DateTime values go through AppendFormat inside # delimiters, which uses the current culture's ToString. Everything else is appended with sb.Append, which also formats with the current culture. On a German or French machine that gives a decimal comma, and the day and month order shifts too. So the literal the database parses differs from the value meant. The string branch does not depend on culture, so it can stay as it is.

The fix is to format with CultureInfo.InvariantCulture in both places. For DateTime I cast and call ToString with the invariant culture. For the default branch, Convert.ToString with the invariant provider covers any IConvertible or IFormattable value. It also keeps non-formattable values working as before. A test should set CurrentCulture to something like de-DE and assert that a double and a DateTime render in invariant form.